Opening a file through this service can happen from a background thread. When it does, the code still tries to make the file's editor view active, and that touches the IDE's window frames off the UI thread. This can fail or misbehave. Opening a file should work from any thread, and the editor view should be activated only when that is allowed.

At the end of the open routine, the service calls openFile.GetActiveView() so that the file's editor becomes the active view and its keystrokes reach the listeners. That call asks the IDE's window frames, and in Visual Studio those are meant to be used only on the UI thread. Callers that reach this routine from a worker thread therefore make the frame query from the wrong thread. The file itself is already open by then, so only the activation step is a problem.

I'll add a ThreadHelper.CheckAccess() test from Microsoft.VisualStudio.Shell around the activation and skip it off the UI thread. The routine returns openFile either way. I could switch to the UI thread instead, but that risks blocking or deadlocking a caller that holds locks, and the comment treats activation as a convenience, not a requirement. The catch is that on a background call the view stays inactive, so key listeners may not see that file's keys until something else activates it. A test should cover both cases: the open succeeds from a background thread without touching frames, and on the UI thread the view is still activated.